Our play, component, ads and share-data tests look up scene objects by path through a lookup on the `Game` test driver rather than through Unity's own `GameObject.Find`. That extra hop makes the driver look responsible for something the engine already does. It also makes a reader wonder whether the lookup has special rules. The tests should find objects the way Unity code normally does, and the driver should keep only what is really test-specific. Every existing assertion must keep checking the same objects, presence and absence, with the same expected results.

Today each test file resolves objects with `Game.Find(path)`. This happens in the small helpers at the top of `PlayTests`, which are `Text`, `Question` and `Alpha`. It also happens in many `Assert.NotNull` and `Assert.Null` checks, and wherever a component is pulled off an object, such as `ScrollRect`, `ButtonCustomizer`, `TouchEffectController`, `AudioSource` and `ScoreShareWindow`. The call sites use the result exactly like a `GameObject`. They read `.GetComponent<T>()` and `.transform`, they compare it to null, and they assign it to a `GameObject` local for the touch-effect check. So the helper is probably a thin pass-through to `GameObject.Find`, and it adds a name without adding meaning.

I could keep `Game.Find` and improve it. For example, it could reach inactive objects or understand the `#n` suffixes that the command strings use. But nothing at these call sites asks for that. The `#1` and `#2` forms only appear inside `Game.Run` commands such as "click QuestionButton(Clone)#1", and never in a lookup. Calling the engine directly is the smaller and clearer step. It leaves `Game` with its real responsibilities: `Start`, `Run`, `ToStageList`, `ToQuestion`, `Answer`, `Get` and `Printed`.

The main risk is in meaning, not in syntax. Many assertions depend on `Find` returning null for something that is hidden or gone. Examples are `InfoView/Window` after Close, `SplashView/Logo1` after the click, `NextView/Retry` on a correct answer, and the ad slots `Canvas/AdUpper` and `Canvas/AdMiddleLarge`. `GameObject.Find` skips inactive objects. If the current helper behaves differently, for instance by searching inactive children or catching exceptions, some of those `Assert.Null` checks would start to fail or would flip their meaning. So before I switch, I need to read the existing helper's body and confirm that it forwards without changes. The partial paths also matter, such as "Viewport/Contents", "HitAreas/Hit(Clone)" and "TouchMark/Hit". They must resolve the same way whether the helper or the engine does the walk.

Because this is a straight swap at every call site, it has to happen across all the suites together. That means the play tests here, the component tests, the ads tests and the share-data tests, and probably any other test file that still calls the old name. If the helper is deleted from the driver, a missed file will stop compiling. That is useful, because the compiler will list any remaining caller. Each file needs `UnityEngine` in scope for `GameObject`. The play tests already declare `GameObject effect`, so that one is covered, but the other files still need a look.

I also want to keep the local helpers in `PlayTests` as they are, just routed through the engine. `Text`, `Question` and `Alpha` make the assertions readable, and they are genuinely test-specific. One detail to watch is the touch-effect test. It holds the `GameObject` and later asserts `effect == null` after a wait. That relies on Unity's overloaded equality for destroyed objects, and it does not change as long as the variable's type stays `GameObject`.

No new test is needed, because this is a pure refactor of test code. The existing suite is the check: every test in these files should pass with identical expectations. The expectations include the exact sound output strings, the `2/3` and `1/2` clear counts, the `0.5f` hit-area alpha, and the `960x720` picture size. If any null or not-null assertion changes outcome, that tells me the old helper was not a plain forward. In that case I would stop and look again rather than adjust the assertion.